In the file system wrapper under Unity.Licensing.Platform.FileSystem, some identifiers are misspelled or oddly named. The GetFileProvider parameter is called "filers" rather than "filters", both on the interface and on the implementation. A local in DirectoryReplace carries an unclear "src_" prefix. Callers who pass the argument by name see the typo, and readers trip over both names. Correct the spelling consistently without changing behaviour.

GetFileProvider takes an ExclusionFilters argument named "filers", defaulting to ExclusionFilters.Sensitive, and passes it straight to PhysicalFileProvider. The interface declares the same misspelling, and its doc comment documents only root. I rename the parameter to "filters" on both the interface and the implementation so they match. The type, the default value and the forwarding stay as they are. Positional callers are unaffected, but any caller that passes "filers:" by name will stop compiling. Those call sites, probably including tests and other assemblies, still need a look.

In DirectoryReplace, the local src_allSubFileAndDirFromSource breaks the naming used by its sibling allSubFileAndDirFromDest. I rename it to allSubFileAndDirFromSource. Its declaration and its single use are inside this one method, where it feeds the filter that builds extraFileAndDirInDest, so the rename stays local. The logic stays the same: it strips the sourceDirPath and destDirPath prefixes, compares the remaining relative paths, then calls DirectoryCopy and handles the extra entries. I leave the algorithm alone. Existing tests for DirectoryReplace and GetFileProvider should pass unchanged, and a clean build of the solution would show whether any named-argument usages are broken.